The boss dropper's fire shot misbehaves when the hero shoots it. A hero bullet whose tag contains both "Hero" and "Bullet" makes the shot explode twice. A shot that is recycled early on a hit can also be moved or recycled again by its old sweep after the pool hands it out again. Each hit should explode the shot exactly once, and a reused shot should stay clean.

In the trigger handler, the hero-tag branch spawns the particle, plays "Very Short Explosion" and recycles the object, but it does not return. Control falls through to the "Bullet" check, so a hero bullet tagged like "BulletHero" matches both branches and explodes the shot a second time. Returning right after the recycle in the hero branch is the smallest fix, and the existing comment already names the problem. I prefer it to turning the second check into an else-if, because it keeps the bullet branch readable as it stands.

There is a second problem. OnDisable cancels only the "DestroyOutofScreen" invoke. The fireMoveSequence tween keeps running, so a shot recycled mid-sweep and then reused still gets moved or recycled by the stale sequence. Killing fireMoveSequence in OnDisable fixes this. Kill on an already-finished or null-safe tween should be harmless, though the null case probably needs a quick check. A test should hit the shot with a hero bullet and assert exactly one explosion. A second test should recycle a shot mid-sweep, respawn it, and assert it stays put.